Every test fixture that needs game data copies the entire shipped resource set into its own temporary folder and points the engine at that copy. This is slow, repeated across fixtures, and adds setup that must be undone. Tests should read the shipped resources directly.

Right now the achievement progress fixture calls ShippedResources.CopyTo(root) and sets EngineLoop.ResourcesPath to root in its constructor. Teardown sets ResourcesPath back to null. The mission, social and mall fixtures do the same kind of copy. The temp root is still needed for save data, because PersistentDataPath points at a "save" folder under it and teardown deletes root. So I keep that part and stop copying resources. If the engine probably falls back to the shipped location when ResourcesPath is unset, clearing it in teardown has no purpose, and I drop that line too.

The social and mall fixtures also write their own JSON tables, such as Prop, CardPerRarity, MallCost and DoubleXPParameters, over the copied data. Once there is no copy, those tables go away. Their assertions need a check against the real shipped tables, and any fixed values have to be supplied some other way. Each test should still pass when it reads data from the default location, with nothing left behind after teardown.